Sponsor tiles in the club card wallet list can show the wrong sponsor's image when a recycled tile is updated with a new sponsor. An older image load can finish late and overwrite the new one, and the previous image stays visible while the new one loads. Each tile should show only its current sponsor's image.

Right now `UpdateCell` picks `DetailImageUrl` if it has visible characters and falls back to `LogoImageUrl` otherwise. It then starts a Picasso load through `PicassoTarget.Load` and, whenever the callback gets a non-null bitmap, shows the container and sets the image. When a tile view is reused, nothing clears the earlier state. The container and bitmap from the last sponsor stay in place until the new load returns. If the earlier load finishes after the new one, its bitmap is applied to a tile that now belongs to a different sponsor.

My plan is to record the URL each update targets in a field, `_currentImageUrl`. The callback then applies the bitmap only if the URL it captured still matches that field. At the start of each update I also hide `_largeTopImageViewContainer` and clear the image. This fits the existing rule that the container stays gone until a bitmap arrives. Cancelling the pending Picasso request might be cleaner, but it's unclear whether this wrapper supports cancelling, and the URL guard handles stale callbacks either way.

One edge case is two sponsors with the same image URL. The guard lets either callback through, which is harmless because the images are identical. A test should rebind a tile from sponsor A to sponsor B, complete A's load last, and check that B's image, or none, stays visible.